Updating a VB parameter through its generated tree setters is unreliable. When the code reaches the part that walks over existing ByVal, ByRef, Optional and ParamArray keywords, it decides whether to keep looping by looking at a stale element instead of the one that actually comes next. It can also dereference null when the parameter has nothing after the anchor. Removing an element in an earlier section can leave the position past the next child, so later sections skip it. Modifier and name updates should work on every parameter shape without crashing or misplacing children.

The setters in this tree class rebuild a parameter's children in regions: attributes first, then the VB_MODIFIER keywords, then the name, and so on. Each region keeps an `anchor` for the last confirmed child and a `first` variable for the candidate being looked at. The modifier region is a `while` loop whose condition tests `first.type` against BYREF_KEYWORD, BYVAL_KEYWORD, OPTIONAL_KEYWORD and PARAMARRAY_KEYWORD. Inside the body it sets `first = GetNextFilteredChild(anchor)` and then branches on the type, returning null when nothing matches.

The trouble is that on entry to the loop, `first` still holds whatever the previous region left there. That is not necessarily the element after `anchor`. So the condition judges a stale node: the loop can be entered when the real next child is no modifier, which then returns null, or it can be skipped when a modifier is really there. And since the condition dereferences `first` without a check, a parameter that has no following child, or a null left over from the region before, throws. The same pattern repeats in five setters, so the fix has to go into all five.

My approach is to load `first = GetNextFilteredChild(anchor)` just before the loop, guard the condition with `first != null &&`, and refresh `first` from `anchor` again at the end of each iteration. Then the condition always tests the real next child. The fetch at the top of the body stays. It returns the same element, because `anchor` has not moved between the two fetches, so it is redundant but harmless, and leaving it keeps the edit small. I could instead have turned the loop into a `for (;;)` with the fetch and a break inside, but that would restructure generated-looking code in five places. Adding a fetch before the loop and one at its end keeps the current shape and is easy to check.

There is a second, related defect in three of the setters. In the earlier region, when the new value (`param`) is null, the code does `anchor = GetNextFilteredChild(first)` and then `ModificationUtil.DeleteChild(first)`. Moving `anchor` forward onto the node after the deleted one means the next region's `GetNextFilteredChild(anchor)` probably returns the node after that, skipping one child. Deleting without moving `anchor` leaves it on the last kept element. The next lookup should then land on whatever followed the deleted node. Combined with the pre-loop fetch, this should line the regions up again.

Edge cases to keep in mind: a parameter with no modifiers at all, where the loop must not run and the name region must still find the name. A parameter where the modifier is the last child, so the refreshed `first` becomes null and the loop ends cleanly. Several modifiers in a row, such as Optional ByVal. And a parameter whose optional earlier child is being removed, which exercises the anchor change. I also need to check that the regions after the loop do not rely on `first` still pointing at the last modifier. They probably fetch from `anchor` themselves, but that is worth confirming in each of the five setters.

Tests should build parameters in these shapes and call each affected setter. They should check that no exception is thrown and that the resulting text keeps the modifiers, name and type in their original order. One case should clear the earlier optional element and check that the modifier and name that follow survive. Another should use a parameter with no trailing children, to pin down the null guard.